Pet evolve states and pet skill slots overwrite each other in saved preferences. Setting pet 12's evolve state changes what pet 1's second skill slot reads, and pairs such as (1, 23) and (12, 3) share a slot key. Each value should be saved under its own key, and existing saves should keep loading correctly.

Right now SetPetSkill writes to Key_PetSkillID followed by ID and GID with nothing between them. The first-level key joins ID and SkillID the same way. GetEvolveState and SetEvolveState use Key_PetSkillID plus the ID alone. So the evolve key for pet 12 is the same string as the skill slot key for pet 1, group 2, and some distinct (ID, GID) pairs also end up with the same key. My fix is to put "_" between ID and GID, and between ID and SkillID, and to move the evolve state onto the existing EvolvePetState prefix. Each getter first reads the new key and falls back to the old joined key, so older saves still load. That fallback has a cost: where old keys collided, old data can still be read through them, but new writes no longer clash. FoodKeyDelete has a similar prefix clash with SetFoodCount, so I'll point it at Key_PetDesiredFoodID, since that is what SetDesiredFood writes.

The existing pet test checks "Key_PetSkillID11". It now has to expect "Key_PetSkillID1_1". A new test should set pet 12's evolve state to 1, then check that GetPetSkill(1, 2) still returns 0 and GetEvolveState(12) returns 1.